The monster-spawning code in the floor-6 event tile map, and in the sibling floor-6 monster controller and floor-7 event scripts, uses confusing local names. A local variable is named csPlayGameController, the same as its type. The nav and direction components sit in cryptic locals called mvm and dmd. The character controller is called charStartTileObj even though it is a component, not a tile. This makes the spawn routines hard to read and review. The code should read clearly, with each local named for what it holds, and its behaviour should stay exactly the same.

In this file the spawn routine finds the PlayGameController object and pulls its csPlayGameController component into a local that is also named csPlayGameController. That shadows the type name, so a reader has to work out whether each member access is static or on the instance. The routine then places a MonsterGakgiBase under the map container and sets its csMonsterNav start position to tile (20, 5). It hands the player object to csMonsterDirection. Those two components are held in mvm and dmd, which say nothing about what they hold.

I plan a pure rename: playController, monsterNav and monsterDirection. I am not pulling a shared spawn helper out of these routines, even though the same block repeats across the floor-6 controller and the floor-7 script. Those copies differ in how they pick the start tile: a fixed index, the heroine's start tile, or fixed only on the first spawn. A merge would mix behaviour changes into a readability pass. For the same reason I leave alone the mTileController assignment that reads from this.gameObject rather than the map container. It looks suspicious, but it needs its own look.

The same renames have to go into the sibling scripts so the naming stays consistent. There, charStartTileObj also becomes charController. Every use must be renamed so nothing still points at the old local or silently binds to the type. Since no logic changes, the check is that the project compiles. Beyond that, on entering danger mode the monster should still spawn at the same tile, parented to the map and chasing the player.